The payroll roster report (the pay run roster reached from the movements listings menu) has no automated test. Only the area listing is covered today. I want a test that proves the roster shows every receipt of the active pay run with legajo, name and basic pay. It should also prove that when the roster is grouped by area and an area is left unchecked, that area's employees drop out. This report is what users print to check a pay run. Area filtering regressions would go unnoticed without it.

The existing test class drives the UI from the start screen with DesdeInicio. It presses menu items by name with PulsarMenu and reads what the report viewer received through Mostrado, which returns the parameter text and the data tables. The Filas helper flattens chosen columns of a DataTable into pipe-joined strings for easy asserts. The current area-listing test uses all of this. Nothing yet exercises the roster report or its area filter.

The fixtures NuevaEmpresa and NuevaLiquidacion probably leave a single receipt, legajo 7, GOMEZ JUAN, with basic 500000. That is judging from the values I expect in the unfiltered output, but it still needs a look. With a single receipt in a single area, an area filter cannot be shown to exclude anything. So I need a second receipt in a second area. I'll write a small shared helper in the test class. It opens its own SqlConnection, begins a transaction, and inserts area 2 "AREA 2" through oSJ_TABLA_AREAS. It then adds a receipt for legajo 8, LOPEZ MARIA, in area 2 with basic 300000, and one BASICO remunerative concept of 300000, using the pay run number from oConfiguracionLocalCUIT.SJ_LIQUIDACION. Inserting through the data-access objects is better than going through the UI. Creating an employee and running a pay run by hand would be slow and would drag unrelated screens into the test. The long positional INSERT signatures are ugly, but they are the project's own API. The receipt uses period 2026/11 to line up with NuevaLiquidacion. I still need to check that the fixture really uses that period, or the new receipt won't belong to the active run.

The test flow goes like this. Open the sueldos module, press ListadosMovimientosPadronLiquidacionToolStripMenuItem6, and keep the form it opens. Press ImpresoraToolStripButton and capture the first viewer's table. Then switch the form's TabControl "tc" to its second tab, which I take to be the by-area grouping. Uncheck item index 1 in lvAreas, print again into the same viewer, and capture that table. Finally I close the viewer and the MDI parent so DesdeInicio can finish.

Several edge cases matter. The ListView item order must put area 2 at index 1. That depends on how the form fills lvAreas, probably ordered by code, so I should confirm it. Reprinting into an already open viewer must refresh what Mostrado reads. Otherwise the second capture would just repeat the first. The decimal formatting uses a comma and four places, so the basic-pay strings follow the culture the tests run under.

The assertions pin down two things. With no filter, the rows are exactly "7|GOMEZ JUAN|500000,0000" and "8|LOPEZ MARIA|300000,0000" in legajo order. With area 2 unchecked, the only row is "1|7|GOMEZ JUAN" over CODIGO_AREA, LEGAJO and NOMBRE. That proves the grouping column is present and the unchecked area is excluded.

No production code should need to change for this, unless the test exposes a real bug in the filter or in how the viewer refreshes.